Under Mono there is no OLE DB provider. Opening an OLE DB data source, whether SQL Server, Access, FoxPro or generic, and running a query then throws out of GetData. It should instead end as a failed query does, with the error kept and shown to the user rather than crashing.

In SqlServerDB.GetData the OleDbConnection and OleDbDataAdapter are constructed before InternalGetData runs. On Mono, with no OLE DB provider, construction itself is where things break. That happens outside whatever handling InternalGetData applies around Fill, so CatchExceptions has no effect and the exception escapes. I wrap just those two constructions in a Try. The Catch is filtered on CatchExceptions, so callers that did not opt in still see the throw. In the catch I store the exception in _LastException and return a DOResult over an empty DataSet. That mirrors how a failed Fill is presumably reported, so the query window's existing "Query Error" path should handle it unchanged, though that path still needs a check.

_LastException is private in DOBase, so it has to become Friend. The same guard belongs in MSAccessDB, FoxProDB and GenericOleDB. fOpenDatabase must also set CatchExceptions to True. A test should open an Access source through the dialog, run a query, and pin that it lands in the query error box instead of throwing.